Two problems in the folder tree's selection. An unticked folder that has never been expanded counts as fully selected, so its ancestors can show Full. And a folder collapsed after expansion loses its expander arrow, so it can't be reopened. Both need fixing.

Right now SubtreeFullySelected returns Checked only for files. For any directory it returns ChildNodes.All(...). A folder that has never been expanded has an empty ChildNodes, so All is vacuously true and the folder reads as fully selected even when nobody ticked it. The ancestor recompute uses SubtreeFullySelected to set AllSubtree, so a parent can go Full while that unexpanded subfolder is still unticked. The fix is to let a non-materialized directory fall back to its own Checked, the same as a file. I considered keeping the vacuous rule and special-casing it in the ancestor loop, but then every caller would need the same guard. It is cleaner to fix it in the property itself. The comments that call unexpanded folders "fully selected" need rewording. The sibling implementation probably needs the same change.

ForgetChildren clears DirChildrenView and resets Materialized. That leaves no Dummy placeholder, so the TreeView shows no expander and the node can never be re-expanded to trigger a fresh Materialize. Putting Dummy back after the clear restores the arrow. It runs depth-first, so each expanded descendant also gets its placeholder back.

Tests should check three things. An unticked, unexpanded sibling keeps the parent from going Full. A ticked one allows Full. A forgotten node shows an expander again, and expanding it re-reads the disk.